Across the DataExchange standards code, many source files still carry using directives for namespaces they no longer reference. This causes compiler and IDE warnings, clutters the headers, and suggests dependencies that are not really there. The imports should list only what each file actually uses.

This file is one of many in the DataExchange standards projects whose import block has drifted from what the code really uses. Here it still imports TORLATIX.ValvaRia.DataExchange.Base.ExportHandlers and the IsyBauCommon HoehenanpassungXml entities namespace, though nothing in the file probably refers to them anymore. The others it imports, such as Base.Common, IdentifikationXml, Data.EF and SDK.GIS, stay as they are. I am keeping the edit to pruning. Reordering, switching to global usings, or doing any other refactor would mix unrelated noise into what should be a purely mechanical cleanup.

The main risk is an extension method or attribute that resolves only through one of these namespaces without being named anywhere in the file. Before dropping each directive I need to check for that, and the same goes for the other files in the sweep. A full solution build with no new errors, and no change in behaviour, is the right way to pin this down. No new test is needed.